In the fill-in-the-blanks settings, correct answers typed as "cat; kitten" are stored as "cat" and " kitten", with a leading space. Refresh shows answers with spaces around ";", so resubmitting what is displayed changes the stored answers. Answers should be stored without surrounding whitespace.

Right now each non-empty correct-answer row is split on ";" with RemoveEmptyEntries, and the resulting array goes through ActivityManager.Instance.ToJson into fillInActivity.CorrectAnswers. Only the separator is removed. The text "cat; kitten", which is the form Refresh displays, therefore becomes ["cat"," kitten"]. That makes the round trip lossy, and a participant typing "kitten" probably wouldn't match. I'll trim every piece after splitting. I also drop pieces that come out empty after trimming, because an entry like "cat; ;" would otherwise leave an empty answer behind, and RemoveEmptyEntries alone doesn't catch whitespace-only pieces. Splitting on "; " instead would miss inputs with no space or with several spaces, so trimming is the sturdier choice. This needs System.Linq.

A test should assign the displayed text back to CorrectAnswers[0].Text and check that fib.CorrectAnswers equals ["cat","kitten"]. That pins down both the trim and the round trip. The once-per-row notification count shouldn't change.